The calendar/culture selection code in the format editor casts values to int even though they are already ints, such as the combo box's SelectedIndex and the result of IntIndexOf. The casts add noise and hint at a type mismatch that isn't there. Remove them without changing behaviour.

When the culture is set, the code takes the index from IntIndexOf and casts it to int before adding one, because slot zero of FormatClendarComboBox stands for "no specific culture". IntGetCulture casts SelectedIndex to int and then casts the result again before subtracting one. A negative result falls back to CultureInfo.CurrentCulture. `index` is declared as int, and SelectedIndex on a standard combo box is an int, so every one of these casts is an identity conversion. I should confirm that FormatClendarComboBox is an ordinary combo box whose SelectedIndex is typed as int, because that is what lets these casts go without adding an implicit conversion somewhere.

I'm keeping the offset arithmetic and the `index < 0` fallback exactly as they are. Only the redundant casts go. That means the edge cases keep their current handling: a SelectedIndex of -1 (nothing selected) or 0 (the default slot) still returns CurrentCulture. A quick test would set a culture, read it back, and check that the same culture comes back. It would also check that selecting slot 0 returns CurrentCulture.